Response handling has two gaps. The signature check accepts a response signed with any certificate, even a self-made one, when it should require a certificate that chains to a trusted root. Body extraction throws on XML without an env:Body element instead of tolerating it.

The verification loads the Signature element into a SignedXml over XDoc and calls CheckSignature(cert, true). That second argument means only the signature value is checked against the certificate's key, and the certificate itself is not validated. So a response signed by a self-made certificate passes. Passing false makes CheckSignature also build and validate the chain, which gives me the trusted-root requirement without writing my own X509Chain logic. Any exception still falls into the existing catch. I also want a short comment saying why the flag is false, so nobody flips it back.

The body helper takes IndexOf for "<env:Body" and "</env:Body>" and calls Substring right away. When the start marker is missing, the -1 index makes Substring throw. I guard on both indexes not being -1 and otherwise leave body untouched. Callers probably need a look to see how they treat an unset body.

Tests should cover three cases. A response signed with an untrusted self-made certificate must return false. A properly chained one must return true. XML lacking the body markers must not throw.